The metadata engine throws its not-exist and type-mismatch errors using hand-typed code strings such as "000005$METADATA_NOT_EXIST". These are easy to mistype and hard to keep consistent with other throw sites. The errors should refer to one shared, named definition of each code, while callers keep seeing the same errors.

Right now the metadata lookup path throws VALRELIOMetadataException with literal strings. When the object is null it uses "000005$METADATA_NOT_EXIST" with the full name. When the cast fails it uses "000008$METADATA_TYPE_ERROR" with the full name, the expected type and the actual type. Nothing ties these literals to a single source. A typo in the number or key would go unnoticed until someone reads the message. The serializer and the runtime loaders repeat the same pattern for codes 000004, 000006 and 000007, so they are moving at the same time.

I'm switching both throw sites to the MetadataErrorCode constants, METADATA_NOT_EXIST and METADATA_TYPE_ERROR. Each constant has to keep exactly the current string value. Resource lookup and any callers that match on the code probably depend on it, so that needs checking. The argument arrays stay as they are. A test should throw each error and assert that the code and the formatted arguments match what the literal produced before.